The mime type helper code has small readability problems. The misspelled local "exstension" is used in both the registry lookup and the settings-list lookup. A local is named "mime1" for no clear reason. A redundant "(string)null" cast sits in the FileData branch. None of this changes behaviour, but it makes the code harder to read and search, and it looks careless in a library others consume. The cleanup should leave every lookup returning exactly what it returns today.

The helper resolves a mime type three ways. FileData passes the file name and a null string into FindMimeTypeFromFileData. Registry lowercases the extension from Path.GetExtension and opens the matching key under Registry.ClassesRoot. A third method looks the same extension up in ExtensionMethodsSettings.MimeTypes. Both lookups fall back to "application/unknown". The registry and settings methods name their local "exstension". The FileData path marshals the returned pointer into a local called "mime1", frees it with FreeCoTaskMem, and returns it.

This is a rename-and-tidy pass, so the rule is that nothing observable moves. I rename "exstension" to "extension" and "mime1" to "mime". I drop the "(string)null" cast to a plain null. That last step is the only one needing thought. The explicit cast would matter if FindMimeTypeFromFileData had overloads whose second parameter made a bare null ambiguous. I still need to check its overloads before removing the cast and confirm the call binds to the same one. The same kind of redundant casts and throwaway temporaries are being tidied elsewhere, for example the WebRequest cast in DownloadFile and single-use locals before returns, so I keep the style consistent.

Edge cases stay as they are. A file with no extension still yields an empty string from GetExtension. A missing registry key or "Content Type" value still falls back to "application/unknown". A zero pointer still makes PtrToStringUni return null and FreeCoTaskMem do nothing. Existing tests should pass unchanged. A useful pin is that ".PDF" and ".pdf" resolve the same through both lookups, and that the FileData path still returns the same value after the cast is gone.